The sleeping AI state wakes unreliably. When its target changes during the wake delay, or the state is left, the wake-up still goes ahead later. It may write a target that no longer exists, or an older one over a newer one. After the delay, the wake-up should act only if the state is still active, the target still exists, and that target is the latest one.

Right now, each non-null target change starts PrepareToLeave on CoroutineManager's external runner. That coroutine clears the sleep animation bool and waits wakeDelay. Then it sets "detected" on the Blackboard, followed by the position and character, with no checks at all. Because the runner is external, leaving the state does not stop it. If several targets arrive quickly, every coroutine fires in turn, so older targets are written before the newest one wins. A target destroyed during the delay still gets written.

I'll keep a single field for the pending wake target. It is set right before each coroutine starts and cleared in OnLeave, and I clear it before the destroyed early return so both paths reset it. After the wait, the coroutine bails out if its target is null (Unity's null check covers destroyed objects) or is no longer the pending one. Otherwise it clears the field and writes the Blackboard. I prefer this to holding and stopping the coroutine handle, because the external runner's stop API would need a look. The animator bool still flips immediately for every change. A test should cover these cases: a quick A-then-B change writes only B, leaving before the delay writes nothing, and destroying the target during the delay writes nothing.